The TS stage of Start ignores each stream's coding settings from the project's clip descriptors. LPCM audio is always muxed as a fixed channel assignment and sampling frequency. MPEG-2 and MPEG-4 video get plain parameters with no frame rate, so the muxer falls back to its defaults. A clip described as 25p therefore comes out with the wrong timestamps. The frame rate, audio presentation type and sampling frequency written in the wdx clip descriptors should be used when each stream is muxed. When the project leaves a value out, the muxer defaults should still apply.

Right now CCtrl_Project deserializes ImageFile, Clips and PlayLists. The wdx element the project carries for the DB stage never reaches the TS stage. In EsParam I pick the stream coding type from the clip's programInfo by matching the PID. For HDMV LPCM I build an AddEsPramLpcmAudio with hardcoded ChannelAssignment 3, SamplingFrequency 1 and BitsPerSample 1. Every other type, video included, gets a bare AddEsPram. Video frame rate is never passed, so the muxer uses its default. A clip whose descriptor says frame_rate code 3 is still timed with that default, which is the bug.

The settings I need already sit in the project, in the wdx description under CLIPDescriptorFile entries, per Stream_in_ps, inside streamCodingInfo with pVideo and pAudio children. I'll capture that element on CCtrl_Project as an XmlAnyElement named "wdx", which keeps it a raw XmlElement. That avoids modelling the whole descriptor schema in XmlSerializer classes just to read three codes. I'll pass it into EsParam alongside the clip and ES. The lookup is an XPath on the clip's fileName and the stream's PID, and each field is read by relative path.

Another option is to take these codes from the CLPI StreamCodingInfo the code already walks for the type. The clip descriptors in wdx are what the project author edits, though, and what the DB stage consumes. Reading from there keeps both stages consistent. For LPCM I map audio_presentation_type to ChannelAssignment and sampling_frequency to SamplingFrequency. The descriptor has no sample size, so BitsPerSample stays 1, which is 16 bits, and I'll say so in a comment. MPEG-2 video gets an AddEsPramMpeg2Video and MPEG-4 or MPEG-4 dependent video gets an AddEsPramMpeg4Video, each with FrameRate.

Edge cases: wdx may be absent, the clip or stream may have no matching node, or a field may be missing. In each case the code falls back to "0", which I take to mean the muxer's default. That means LPCM without a descriptor now gets 0 for channel assignment and sampling frequency instead of 3 and 1. It relies on 0 meaning the default in the muxer, which I should confirm. Convert.ToByte will throw on non-numeric text, which I accept for a malformed descriptor. The XPath splices in the clip file name unescaped, so a name containing an apostrophe would break the query. I should also update the project doc comment to say the TS stage now reads coding settings from the clip descriptors.

For the test, I'll build a 30-frame AVC project and set the descriptor's frame_rate for PID 4113 to 3. Then I mux and read the PTS from each video PES start packet in the m2ts. The test should assert 30 PTS values, with the last one at 45000 + 29 × 3600. That pins 25p timing, which the old default would not produce.